In a developer-mode creative game there is no in-game way to work on the ship generator. To change its stages, try a seed, or watch a ship being built, I have to edit the rules file by hand and restart. Alt-clicking the generated-ship entry in the doodads toolbox should open an editor for that generator. In it I want to:

- enable or disable, reorder, delete and rename stages;
- set the seed;
- press " GENERATE! " to replace the selected ship, optionally with "Show Steps";
- use "Save" to write the generator back to its own rules file.

The whole path needs a test.

Today the doodads toolbox builds one item per doodad rules entry. Each item gets selection-controller settings and a spawner selection state from `CreateSpawnerSelectionState`, and is then added to its category. Selecting the generated-ship entry and clicking the world places a ship, but nothing else is reachable from the item. The generator's stages live only in the rules data. The item is the natural handle for its generator, so I want an alt-click on it to do something rules-specific. I plan a per-rules hook, called where the toolbox wires up the item, so each kind of doodad decides what its alt-click opens. Other kinds can then ignore it.

The editor is the bulk of the work and sits in other files. The test is what I need to get right here. It has to run in developer mode, and it must not write into the project's real Data folder, because "Save" writes files.

So I'll add a class fixture that starts the game with `--devmode`. Before startup it copies Data into a temp folder, one per process, and deletes that folder on process exit. It then makes the copy the working directory. One subtlety is the localized strings. Their folder is probably resolved from the working directory once per process, so I force `Localization.Strings`' static constructor to run before switching directories.

The test clears all objects and places one generated ship through the toolbox, then clears the selection and alt-clicks the item. That should produce exactly one `ShipGeneratorEditor`. From there I pin down each behaviour through the editor's own widgets rather than internals:

- A stage row's context menu toggles "Enabled", runs "Move Up" and runs "Delete". The expected stage order is checked after "Move Up" and after "Delete".
- With the cockpit's `PlacePartStage` disabled, generating yields only `garvetix.structure` parts.
- Opening a stage's section with "+" exposes its name field, and renaming it to "Hull" updates the row.

The options menu carries the seed. Each generation counts the seed up before generating, so entering 41 and generating once should leave 42 in the field. That pins the "count up first" order, not after.

Generation itself has edge cases. It replaces the selected ship, so after each run there must still be exactly one ship, it must differ from the old one, and it must be selected. With "Show Steps" on, the sim is paused and the editor stops taking input while the steps play. Both go back afterwards, and the sim's pause state must end where it began. So I record `IsPaused.Displayed` before and compare it after. The stepped ship must also end up with parts.

Save must write only to the generator's own file, `Rules/world.rules` in the copy. The test checks three things:

- The file contains `Name = "Hull";`.
- It no longer mentions `PlacePartStage`.
- It still names `garvetix.generated_ship`.

The top-level `rules.rules` must be byte-for-byte unchanged, which catches a save that rewrites the wrong file. Because the earlier "Show Steps" toggle may have closed the options menu, the test reopens it if `MenuBox` is not active before clicking "Save".

Clicking in the world goes through simulated mouse moves and button presses with a couple of frames between each, so that input is seen the same way a real click would be.